The lazy navigation properties that load a related record by foreign key pass the DTO lookup helpers filter strings in several mismatched formats. FuelVoucherAllocation's uses an "Entry_ID=" fragment. Every lookup should send one consistent query that names the correct key column, so the related records load reliably.

Today the FuelVoucherAllocationFuelVoucherAllocationFK getter returns null when FuelVoucherAllocationFK is below 1. Otherwise it returns the cached m_ field, or calls DTO.FuelVoucherAllocation_X with "Entry_ID=" plus the key and takes element [0]. Sibling models pass other shapes for the same purpose: "@EntryID=", "EntryID-eq-", a bare " [dbo].[X] where [EntryID]=" tail, and even a malformed "-2 \" + \"Entry_ID" string. The _X helpers probably now expect one form, a complete SELECT statement. The key column is EntryID, not Entry_ID, so this fragment likely does not match the row it is meant to find.

I'll pass "SELECT * FROM tbFuelVoucherAllocation WHERE EntryID = " plus the key. That matches the form the other models are moving to, and I'll leave the null guard, the caching and the [0] indexing as they are. Patching the fragment format one model at a time is not enough, because the helper contract has to be the same everywhere. The remaining models in this file and elsewhere still need a look. A test should check three things: a valid key loads the matching row, a key below 1 returns null without querying, and a second access reuses the cached instance.